The event handlers on MainForm name their parameters `d` and `v` instead of the usual `sender` and `e`. This happens across the favourite-button handlers, the list-view handlers, the menu and context-menu handlers, the pause and volume handlers, and the bitrate buttons. Anyone reading or editing these handlers has to stop and decode the short names, and the form does not match standard WinForms style or what the designer generates for new handlers. The handlers should use the conventional `sender`/`e` names throughout the form, consistently in every partial file, with no change in behaviour.

Right now every handler in this part of MainForm is declared as (object d, SomeEventArgs v). That covers btnRvTv15_CheckedChanged_1, the listView2 key and click handlers, aboutToolStripMenuItem_Click, the pause family, the thirty radioFav/tvFav context-menu handlers, trackBar1_Scroll, the volume mouse and timer handlers, the bitrate buttons and contextMenu_Opening. Several of these pass the pair on to other handlers. The favourite handler forwards (d, v) to listView1_Click/DoubleClick or listView3_Click/DoubleClick, listView2_KeyUp forwards to listView2_Click, and the three menu pause handlers forward to btnPause_Click. The same pattern appears in the other partial files for presets 3, 4, 9, 13 and 14.

Nothing here is broken at runtime. The problem is readability and consistency. `d` and `v` tell a reader nothing, and new handlers wired up through the designer will come out as (sender, e). Left alone, the form would mix the two conventions, so I want one rename pass across all of MainForm's partial files.

The approach is purely mechanical. In each signature I rename `d` to `sender` and `v` to `e`, and I update every use inside the body. Here the only uses are the forwarding calls, so those become (sender, e). I'm keeping every parameter type exactly as it is: EventArgs, KeyEventArgs, MouseEventArgs, CancelEventArgs. The designer wiring binds by method name and delegate signature, not by parameter name, so no event hookup needs touching. I'm not restructuring anything else, such as merging the near-identical fav handlers or the three pause forwarders, even though the code invites it. That would mix behavioural risk into what should be a zero-risk rename.

The main thing to watch is name collisions. If any of these bodies already declares a local, lambda parameter or foreach variable called `e` or `sender`, the rename will fail to compile with a shadowing error. The long preset handlers are where that could happen. I need to check those bodies rather than assume they are clean; a loop variable like `dr` in the about handler is fine, but something named `e` would need its own rename. I also have to catch every forwarding call. A missed `d` or `v` is a compile error, not a silent bug, so the build will flag it.

Other things need to change too. The same rename has to land in every partial file of MainForm, including the preset handlers not covered by this file and any remaining handlers elsewhere, so the convention ends up uniform. The comments already refer to behaviour rather than parameter names, so they stay as they are. The Russian inline comments in the other files are untouched.

For verification, the build succeeding is the primary check. Beyond that, a quick manual pass should confirm that behaviour is unchanged. Checking a favourite button should still select and play the station. Each pause menu item should still toggle all four pause controls together. Holding the volume buttons should still step the volume. If there were any automated tests, they would only need to confirm that the handlers still compile and are wired to the same events, since no logic has changed.